The catalog business classes build their field lists through GARRERIAMain.FieldManager, but they do it under several different method names. Depending on the file, the same operation is called FieldGet, CreateField, GetField, Create or AddField, and every call takes the same table name, field name, DbType and allow-null flag. This makes the code harder to read and search, and it is easy to copy the wrong spelling into a new catalog. The goal is for every LoadFields override, including the DmFormReward one, to call the field manager under one consistent name. The set of fields and their behaviour should stay exactly as they are now.

In the DmFormReward catalog class, LoadFields makes a new FieldCollection and adds seven FieldInfo entries. Each one comes from GARRERIAMain.FieldManager.FieldGet, called with TableName, a Business_Hrm.DmFormReward field constant, a DbType and the matching AllowNull constant. Six of the fields are strings. FieldOrderbyKey is the only Int32. The other catalogs do the same job, but they call FieldGet, CreateField, GetField, Create or AddField, always with the same four-argument shape. All of these names reach one logical operation. The problem is consistency, not behaviour.

I am standardising every call site on GetFieldInfo. It is an accurate name, because the method returns a FieldInfo for a table column. Keeping FieldGet and turning the other names into aliases would leave the same mess. So I am renaming the calls in each LoadFields rather than adding wrappers. This file only needs its seven calls switched from FieldGet to GetFieldInfo. The arguments, their order and the order in which fields are added all stay the same, so the collection the base class sees should be the same.

The main risk is argument pairing, not the rename itself. In DmFormReward, several Key constants are paired with AllowNull constants whose names leave out "Key". For example, FieldNameKey goes with FieldNameAllowNull, and FieldOrderbyKey goes with FieldOrderbyAllowNull. FieldFormReward, FieldFormATK and FieldFormLE have no "Key" suffix at all. These pairings look odd, but I keep each one exactly as it is, because changing a constant here would quietly change nullability or column mapping. The DbType values also carry over unchanged, including the single Int32 for the order-by field.

Other files need the same update. EmployeeStatus, the SI payment-status catalog, the training-purpose catalog, the Type/Id/Status/Description catalog and the accounting A21d21c and A21d39c catalogs all get renamed, and probably more beyond those. GetFieldInfo has to exist on the FieldManager with the four-argument signature. The old names then need to be removed, or at least checked for remaining callers, before the build can be trusted. A project-wide search for each old name will confirm that no caller is left behind.

A test should load DmFormReward's fields and check that FieldCollection holds seven entries. They should be in the current order, with the same names, DbTypes and allow-null flags as before. It should also confirm that the order-by field is still Int32 and the rest are strings. A similar field-list check on one or two other renamed catalogs would help catch any argument that got swapped during the sweep.